The race results script carries a lot of redundant noise. Locals are declared with a throwaway value and then reassigned on the very next line, as with the share link and the old coin total. Integer scores are cast to long by hand before they go to the Google Play Games leaderboard calls. None of this changes behaviour, but it makes the results and bonus code harder to read and review. The script should read cleanly while behaving exactly as it does now: same coin bonus, same leaderboard submissions, same share link. This matches the tidy-up going on in the other game scripts.

Right now the results GUI declares `link` as null and assigns the URL string on the next line. The Twitter bonus path sets `coinsOld` to 0, immediately overwrites it with `PlayerPrefs.GetInt("TotalCoins")`, adds `bonusCoinsValue` and writes it back. In both cases the first assignment is dead. I'll fold each into a single initialising declaration. Nothing reads these variables between the two assignments, so the values are the same. The `isBonusAwarded` guard around the coin update stays exactly as it is, so the bonus is still granted only once per results screen.

The other noise is the explicit `(long)` cast on `racesWon` and `coinsVal` in the `SubmitScore` calls for the races-won and coins-earned leaderboards. C# widens int to long implicitly, so I can drop the casts and the argument values don't change. One thing I need to check first is every `SubmitScore` overload on `GoogleGPGS`. If there is an int overload that behaves differently, removing the cast would quietly pick it instead. If only the long version exists, the change is neutral. The `Social.ReportScore` calls already pass the ints directly, so they stay as they are.

Other scripts are getting the same kind of cleanup: redundant `Transform` casts and single-use temporaries. I'm deliberately not restructuring anything beyond that here. There's no extracting of helpers and no moving of the GUI layout. That keeps the review limited to obvious equivalences. There's little to unit test in OnGUI code. The useful check is behavioural. After one Twitter press, `TotalCoins` should go up by exactly `bonusCoinsValue`, and pressing again should add nothing. The leaderboard submissions should also get the same numeric values as before when the user is logged in.